When a daily calendar's day starts late (for example FirstHourOfDay at 6:00), I cannot scroll to or set FirstHour to a time after midnight, such as 1:00, even though those hours belong to the end of that logical day. The view should accept such a FirstHour, position the vertical scroll bar within the logical day, and keep the last visible row before the day ends. Separately, a connection drawn between two appointments is placed wrongly when the pair is reordered.

In the layout code I compute the scroll bar value as FirstHour.TotalSeconds minus FirstHourOfDay. When FirstHour falls after midnight and before FirstHourOfDay, for example 1:00 with the day starting at 6:00, that value is negative and lies outside the 0 to 86400 range of vScroll. The guard that keeps the last row inside the logical day compares the absolute FirstHour plus the visible span xp against 86400 plus fh. For a FirstHour just before FirstHourOfDay, such as 5:00, that guard never fires, so the rows run past the end of the logical day. Both faults have one cause: FirstHour is treated as an absolute clock time when it should be an offset into the logical day.

I will compute that offset once. I subtract fh, and if the result is negative I add 86400, because a time before FirstHourOfDay belongs after midnight at the end of the logical day. I then use the same offset for the scroll value and for the overflow check. That keeps the two consistent and removes the double arithmetic. The clamp still sets FirstHour to 86400 + fh − xp.

In the drawing code, when ap1 and ap2 are swapped, their row indexes vri1/vri2 and offsets top1/top2 stay in place. GetColumn(ap1.dateStop.Date, vri1) then mixes one appointment's date with the other's row. These values have to be swapped together with the appointments.

A test should use a 6:00 day start with quarter-hour resolution, set FirstHour to 1:00, and check that FirstHour stays in the after-midnight window and does not fail or jump elsewhere.